The symbol panel misbehaves when it is opened as a search panel. Initialising one overwrites the shared previous-token value, so it skips the subscription it needs and disturbs the state other panels rely on. It also is not treated as a search panel when the symbol is first loaded. Separately, clicking the "Show" link in the DPR cell fetches data under vendor conditions that differ from where the link is drawn. Search panels should initialise correctly, and a click should fetch data exactly where "Show" appears.

In InitMethod I always assign both _token and the static _prevToken to t, then call ChangeSymbol(_token). The non-search constructor relies on this on purpose: it presets _prevToken so that the symbol-change path skips the subscription step for a token it already has. A search panel, however, goes through the same InitMethod. Setting _prevToken there makes it skip its own subscription. Because _prevToken is static, it also overwrites the value that every other instance shares. The fix is to assign _prevToken only when !_isSearchPanel and to leave it untouched for search panels.

I also want the initial load to carry the panel type. So instead of ChangeSymbol I call SymbolChanged directly with the token and a 1/0 flag for _isSearchPanel. I still need to confirm that SymbolChanged reads that second element, and what ChangeSymbol did beyond forwarding, so nothing is lost. Init must still run first because SymbolChanged writes to _tbl, and I update the comments that mention ChangeSymbol. A test should check three things: after a search panel initialises, the static _prevToken keeps its earlier value; a search panel does subscribe; and a regular panel still skips the step.

For the DPR click, the comment says the vendor conditions must match the paint branch that draws "Show". The current check requires IsOMSValid for GalvetroOms but not for GalvetroNeo. I am rewriting it as IntegratedTrading, or GalvetroOms, or GalvetroNeo with IsOMSValid. I should re-read the paint branch to be sure these match exactly. A test should assert that GetStaticValues runs for each vendor/OMS-validity combination exactly when "Show" is painted.